In the language panel, the slider and the next/previous buttons get out of sync. Pressing next or previous changes the language but leaves the slider where it was. Moving the slider does not update the index the buttons step from, so a later button press jumps from a stale position. All three controls should agree on the current language.

Right now the slider's change handler calls ChangeLanguage((int)x) directly and never touches the index field. The next and previous handlers clamp index into 0 to languages.Count - 1 and call ChangeLanguage(index), but they never move the slider. So the buttons step from whatever index last held, not from what the slider shows, and the slider keeps showing a stale position after a button press. I could have each button set both the slider and call ChangeLanguage. Instead I'd make the slider the single place where a language change happens. Its handler stores (int)x into index and then calls ChangeLanguage. The buttons only compute the clamped index and assign slider.value, which probably fires the slider's value-changed observable.

One case to watch: if the clamped index equals the current slider value, for example pressing next at the last language, the slider likely won't raise a change. That seems fine, because the language is already correct. It still needs a check that the slider's min, max and whole-number settings match the language list, so that slider.value = index lands exactly. A test should drag the slider and then press next, confirming the language advances by one from the dragged position. It should also press next and previous and confirm the slider follows. Finally, it should press past either end and confirm neither the language nor the slider moves.